The menu buttons do nothing when pressed. The open-menu, open-on-top and open-with-placement commands have empty handlers, so players cannot get from the main menu to any other menu. Each command should open its named menu through the menu manager. The placement variant should also slide the menu in from its chosen screen edge.

At present the HandlePressed of OpenMenuCommand, OpenMenuOnTopCommand and OpenMenuWithPlacementCommand are empty, so the buttons in the main menu scene are dead. The new MenuManager singleton has OpenMenu, which closes every open menu before opening the target, and OpenMenuOnTop, which keeps the open ones. OpenMenuCommand should call OpenMenuOnTop when asPopup is set and OpenMenu otherwise. OpenMenuOnTopCommand always calls OpenMenuOnTop. Both pass menuName through.

The placement command is the delicate one. I fetch the ScreenEdgeAnimation with GetMenu before opening, so I hold the component whatever OpenMenu does to the active state. I open the menu first so its object is active, and only then set offscreenPlacement to disabledMenuPosition and call Play(enabledMenuPosition). A menu without the animation component just opens. GetMenu returns null for an unknown name, and dereferencing it would throw, so I should probably confirm that every menuName used in the scene builders exists.

Tests should check three things. A popup keeps the menus beneath it open. A plain open closes them. The placement command leaves offscreenPlacement set to the disabled position.